Some save helpers in C_Fight put a value into a temporary local only to pass it straight to PlayerPrefs.SetString. This adds noise to code that is already long. Tidy them so the value goes in directly. What gets stored and under which key must not change.

Save_Time formats DateTime.Now with InvariantCulture into a local string and stores it under "string_dateTime". The equipment save serialises atEquipSaveData with JsonUtility.ToJson into a local and stores that under SavePrefKey. Neither local is read again. I'll inline both expressions into the SetString calls. That keeps the keys, the invariant-culture formatting and the JSON serialisation exactly as they are, so Load_Time and the equipment loader read the same strings as before. This fits the wider cleanup across C_Fight, which removes other single-use locals such as the heal modifier, the training levels and the pop-up lifetime.

Nothing else has to change. Evaluation order is the same, because each value is still computed immediately before the call. A test should save and then reload the time and the equipment list. It should check that the stored strings are still parsed correctly, especially the date under a non-invariant system culture.